When KeepOwnerNull is set, screens opened through OpenGraphic are meant to have no owner window. Today they can still come back owned by this window, because the graphics engine may assign it. They should then minimize, close and stack on their own, independent of this window.

OpenGraphic asks the graphics engine for a window. It sets window.Owner = this only when KeepOwnerNull is false and the window is not this one. When KeepOwnerNull is true it leaves Owner untouched. That assumes the engine hands back an unowned window, but the engine may already have made this window the owner. In that case the flag does nothing. I will have the code assign the owner explicitly whenever the returned window is not this one: null when KeepOwnerNull is set, this otherwise. Writing null to an already-unowned window should be harmless.

The window != this guard stays, since a window cannot own itself. The Show and Activate steps after it also stay as they are. A test should open a screen with KeepOwnerNull true where the engine pre-sets this window as owner, and check that Owner ends up null. A second test should confirm the default case still ends with Owner equal to this window.